CastExpressionNode still refers to types through short, meaningless namespace prefixes: s. for its base class, ct. and gc. in the PopulateFromSource signature, and eq. and ld. in the type-building branches. These prefixes say nothing about where the types live. The node should name each type by its real, readable namespace, so the cast-parsing code can be read and navigated in line with the rest of the syntax tree.

In CastExpressionNode the base class is written s.CodeModelNodeBase. PopulateFromSource takes a ct.RightParenthesisTokenNode and a gc.ErrorReporter. Its branches test the source expression against eq.AliasQualifiedName and ld.IdentifierDeclaratorNode before building the cast's type. None of these prefixes tells a reader what the type is. The same kind of cleanup is under way in the parser helpers, where ho., gy., cu., al., fd. and ef. become full namespaces. I want this file to match them: CodeModel.Nodes.CodeModelNodeBase, CodeModel.Casts.RightParenthesisTokenNode, Reporting.ErrorReporter, MemberAccessSyntax.AliasQualifiedName and Expressions.SimpleNames.IdentifierDeclaratorNode.

I qualify each name in place rather than adding using directives. Two classes with the same simple name in different namespaces could then be ambiguous. For IdentifierDeclaratorNode I use a global:: prefix, because inside namespace CodeModel.Casts a bare "Expressions" might resolve to some nested namespace first. The member calls iaj and bzg have unclear names, but they are not part of this rename, so I leave them alone.

Behavior must not change, only the spelling of type names. The check is that the project compiles, which means every new path must resolve to the same type the old prefix did. It is probably worth looking at other files that still use these prefixes. The existing tests for cast parsing should pass unchanged, and they should still show a null argument list leaving the node untouched.